The roof renderer's inner-ridge code will not compile. One call that builds the selective elements for inner ridge pieces passes a named argument the method does not declare. The project needs to build again so these pieces render with the intended alternate element set.

At this call site the code tessellates the roof shape for `second.Value` and builds its selective elements with `GenerateRidgeInnerSelectiveElements((AutoSlopeInfo)second.Value, cCW, reversed: true)`. The method's boolean parameter is named `alternate`, not `reversed`, so the C# compiler rejects the named argument. The `GetOrCreateRoofShape` call right above already uses `attachmentPointOffset:`, which matches that method's renamed parameter, so this call is the one left out of step. I could rename the method's parameter to `reversed`, but other callers probably rely on `alternate`, and the method is now moving to `bool alternate = false`. So I'll change this call to `alternate: true`. Keeping it a named argument keeps the intent readable. A positional `true` would hide what the flag means.

`cCW` is probably an `AutoSlopeCornerInfo?` going into an `AutoSlopeInfo?` parameter. Now that the conversion operator is implicit, that should convert without a cast, but I still need to check it. The explicit `(AutoSlopeInfo)` cast on `second.Value` stays valid. A test should confirm that the project builds. It should also check that an inner ridge with no adjacent walls gets the alternate selective elements.